Some names in the chat views no longer describe what they hold. The value-loaded handler in the history item is still named for a chat event, and the loop over participant names calls each entry a uri. Rename them so the code reads correctly, with no change in behaviour.

The constructor of this history item hooks ItemHistoryChatEvent_ValueLoaded to base.ValueLoaded. That handler's name still refers to a chat event. The item it belongs to is probably a message thread, so the name should say that: ItemHistoryMessageThread_ValueLoaded. The handler is private and only used in that one subscription, so renaming it together with the subscription should be enough. I'd still search for other references, such as XAML or reflection, before relying on that.

Further down, the loop over a copy of _participantNames calls its variable uri, but each entry is a name that goes to ldapConnect.GetContact. Calling it name makes the loop match its comment, which speaks of each name keeping its own position. Both changes are renames only. The index and the write-back into the list stay as they are. This goes with similar renames in the nearby views, such as ParticipiantChanged becoming ParticipantChanged. Existing behaviour tests should pass unchanged, and the build is the real check.